A new teacher who registers through the next-step flow with a user name, email and password cannot reliably end up with a working account: the chosen password should let them log in straight away, and the school they pick when completing their registration info should be saved on the account and show up when the account is looked up by name.

The next-step request carries the flow in UserType ("1" register, "2" reset) and is sent as a GET with its fields in the query, including UserPassword. The server probably expects these as a form body on a POST, so the password likely never takes effect. I will make that request a POST with a body form. The PATCH request that sets a new password by user name has the same query-versus-body mismatch, so it moves to a body form too. In the request that completes registration info, the schoolId property is serialized as "SchoolId". The server is probably case-sensitive and wants "schoolId", which would mean the school is dropped silently. Renaming the JSON property fixes that without touching the C# name callers use.

The test needs to cover the whole chain with no signed-in user. It starts from ServerEnv.Init with DigiContext.CurrentUser cleared, registers "zhaolaoshi" with a password and expects code 200. It then logs in with that password and expects 200. Next it completes the registration info with the TerminalUser uuid that registration returns and the school "s-4001". Last, it reads the account back through CheckNameEmail and asserts the SchoolId is "s-4001", so a dropped field would fail the test even when every call returns 200.